Inter-branch transfer documents, both IBT and IBT returns, are labelled with the proforma's default name instead of their own type. Anything that relies on that document type, such as output naming, therefore reports them as proformas. Separately, once a transaction completes and the configured action is print, e-mail or save as PDF, the document goes out even when preparing it failed. In that case the report still holds whatever template was loaded before, so the wrong document can be printed, sent or saved. IBT documents should carry their own type names, and a failed preparation should produce no output at all.

In the IBT and IBT return branches of document preparation, transType is set from mainForm.ProformaDefaultName with spaces replaced by underscores. That looks like a copy from the proforma branch. Both branches load their own template files, IBT_ and IBT_Return_ plus the template path, and query the ibt and ibt_returns tables. Their type label should follow the same naming, so I'll set it to the literal "IBT" and "IBT_Return". Wherever transType is used later, probably for file names or e-mail subjects, it still needs a check that these values read sensibly. The other branches keep their assignments as they are.

The after-transaction handler calls PrepareDocument and ignores its result. Its existing comment admits this: on failure the report keeps the previously loaded template, and that is what gets printed, e-mailed or saved. PrepareDocument returns a string. From how I mean to use it, an empty or null value means success and anything else is an error message. I should confirm that every return path actually follows this before relying on it.

For Print and SaveAsPDF I'll call PrintDocument or SaveDocumentToPDF only when the result is null or empty. For Email I'll return early on a non-empty result. This has to happen before selTransID is assigned and the send options are shown, so a failed preparation leaves no stale transaction ID for the send callback or the failure record to pick up. I'll rewrite the comment so it says the result is now checked. I'm not adding any user-facing message here. PrepareDocument probably reports its own errors already, and that still needs a look so failures are not silent.

Tests should cover three things. First, with a failing preparation (for example a missing IBT template), none of print, e-mail or save-to-PDF is invoked and selTransID is left unchanged. Second, a successful preparation still triggers the configured action. Third, IBT and IBT return documents end up with transType "IBT" and "IBT_Return" regardless of ProformaDefaultName.